The collect panel's logic is split across several partial-class files, and some of it exists twice in versions that disagree. Two routines fill the collected-item list from a quest. They use different separators and different rules for which items to skip, and they pick a different fallback when an item is not found by key. Hiding the prototype item slot is also done in more than one override. This makes it unclear which behaviour actually runs and easy to fix the wrong copy. The panel should have one clear path for building its item list and one place that hides the prototype.

In this file, `init(object args)` reads a `Json_Quest` and loads the background from "tex/ui/". It splits `_collectItems` on '|' and ',', resolves each id through `FindItemByKeyC`, and otherwise takes element 1 of `GetStackableItems`. It skips equipment (`rIsEquip`), keeps only the first entry per item, and creates visible slots through `CreateVisibleSlot2`. `ShowQuestCreate` does the same job with different separators, a fallback to element 0 of `FindItemsByName`, and a `HasObjMods4` filter. Both write `collectedItems`. I keep `ShowQuestCreate` and drop `init` from this file. `CreateVisibleSlot2`, its only slot factory here, is going away in the sibling partial file anyway. The fallback to index 1 in `init` also looks questionable next to the index 0 used elsewhere.

`OnSetupBase` here only calls `ObjectUtil.SetActive(_itemSlotProto.gameObject, false)`. The method just above `init` already does exactly that, and another partial file hides the prototype with `SetActive(false)` too. Keeping three copies adds nothing, so I remove this override. I don't want to fold it into a shared helper, because that would keep the question of which hook is authoritative open.

Removing two overrides means the base `Ui_Generic` versions of `init` and `OnSetupBase` run instead. I still need to check what those defaults do, and whether any caller relies on `init` to populate `collectedItems` rather than calling `ShowQuestCreate`. If a caller does, `collectedItems` stays null until `ShowQuestCreate` runs, and the fast-collect flow indexes entry 0 of it, so the call order matters. I also need to confirm that `CreateVisibleSlot2` and `PlayFadeIn2` have no other callers once their definitions are gone, so that the sibling changes still compile.

A test should open the panel with a quest whose `_collectItems` holds a duplicate item and an item that fails the filter. It should then assert that slots and `collectedItems` come from the single surviving path, with one slot per distinct item and the first count kept. It should also assert that the prototype slot stays inactive after setup.